In the expenses view, the Effectuées / Acceptées / Demandes options do not reliably stay applied. Picking another employee reloads the full list whatever option is checked. Clearing the employee selection can leave the last expense "current", so Modifier or Supprimer may act on an expense that is no longer on screen. The view should keep the checked option across employee and marché changes. It should have no current expense when nothing is shown, and it should only delete what the active filter displays. Regression tests should lock this behaviour in.

Today `EmployesListView_SelectionChanged` sets `CurrentEmploye` from `EmployeListeView` and then always calls `LoadUserDepenseGrid`, which is the unfiltered load. A user on the "Demandes" option who switches employee therefore sees done expenses mixed back in, while the radio button still claims the filter is on. `LoadUserDepenseGrid` also only touches the selection when the list has rows. After an empty result or a cleared selection, `currentDepenseView` keeps pointing at whatever was selected before. That stale reference is what Modifier and `SupprimerDepense` would act on.

My fix is to have the selection handler route through whichever radio is checked: `DepEffectiveRadioBtn_CheckChanged`, `DemandeAccepterRadioBtn_CheckChanged` or `DemandeDepRadioBtn_CheckChanged`. Only when none is checked does it fall back to `LoadUserDepenseGrid`. I prefer calling the existing handlers over adding a filter parameter to the loader, because the filter rules already live in those handlers and I don't want a second copy to drift. I still need to check that those handlers don't depend on `sender` being the radio button. In the loader I clear `currentDepenseView` right after binding, so an empty list leaves nothing current. The grid's cell-styling callback casts `RowData` to `Depense`, and header rows yield null there, so it should return early instead of dereferencing. The marché list probably needs the same treatment so that picking a marché keeps the filter; that handler still needs a look.

The tests should pin down several things. Deleting under "Acceptées", which shows none of the marché's expenses, leaves the expense in place, and switching to "Effectuées" then deletes it. With "Demandes" checked, selecting the marché in `ProjetListView` makes the pending request current. Deselecting the employee nulls `currentDepenseView`. Reselecting employee "1" under "Demandes" shows only rows with `DemandeDepense` true, excluding the already-done expense.